The dashboard script that drives the speedometer needle, clock and fuel gauge is hard to follow. Its names say nothing about what they hold or do: a bare counter called x, a method called GetValues2, a local called minOneNum, and a coroutine whose name suggests it shows the low-fuel message when it actually hides it. The same kind of naming runs through other gameplay scripts. Please give these members names that describe what they do, so the next person can read the file without tracing every call. Behaviour must not change: same timings, same clock text, same fuel warning.

The LateDisplay coroutine loops forever. On each pass it calls GetValues, checks whether the counter x equals 70, and last of all waits on shortWait, which is 0.07 seconds. When the counter reaches 70, it calls GetValues2 and sets the counter back to 0. Either way it then increments the counter. GetValues2 formats the clock from sky.Cycle.Hour. It subtracts totalConsumption from FuelGuage.fillAmount and resets it. It also raises the low-fuel warning once. The warning then starts _ShowFuelMessage, which waits 10 seconds and deactivates the Message object. That means the name describes the opposite of what the coroutine does. None of these names state intent, and the doc comments already have to explain them.

I plan a pure rename. The counter becomes ticks, and GetValues2 becomes GetClockAndFuel, because those are the two things it updates. minOneNum becomes hourHundredths, since it holds the hour's fraction cut to hundredths before it is scaled to minutes. _ShowFuelMessage becomes HideFuelMessage. I thought about restructuring the whole tick scheme, for example a separate coroutine on a longer wait. I'm not doing that here. The counter's exact semantics must stay put: a compare against 70, a reset to 0, then the increment. I won't change that ordering or the bound. The 14.5 → "14:30" example in the comment stays valid because the arithmetic is untouched.

The doc comments on sky, on LateDisplay, and on the totalConsumption accumulation all name GetValues2. They must be updated, or they will point to a method that no longer exists. StartCoroutine currently takes the coroutine method invocation, not a string. So renaming the coroutine is a compile-checked change, but I'll update the call site together with the method. The methods are private, and I'd expect nothing outside this class to reference them. It's still worth a quick search for string-based lookups such as SendMessage or Invoke with "GetValues2" before committing. Alongside this, I'm giving the same treatment to other scripts: the inside/unloaded flags in the map loader, the job list's block countdown and trailer-pick loop, the rescue truck's connect points, and the real delta time in the job XP animation. Those are also renames only.

Since nothing behavioural should move, the check is that everything compiles. Beyond that, a play-mode test should pin the observable behaviour. The clock text must update on the same cadence and show the same minutes for a given hour value. Fuel fill must drop by the accumulated consumption, with the accumulator reset afterward. The low-fuel message must appear once and deactivate after 10 seconds.